The table copy and the table print go wrong under Mono. Pressing the copy button on the input table, or on the result table opened from the Data menu, should put a tab-separated header line and one line per measure on the clipboard. Under Mono it fails, because no visible columns are found. Separately, the printed table leaves out the last measure's row in every block of columns. What is wanted is a clipboard copy with every visible column in grid order, and a printout that shows every measure. Both have to work on Mono as well as on .NET.

The copy routines in this form and in ResultTableForm walk the visible columns with dgv.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and GetNextColumn. Under Mono both calls always return Nothing, and Mono's column State always includes Visible, so that flag cannot be trusted either. The Do loops read ToolTipText or HeaderText before they test for Nothing, so the very first pass dereferences Nothing. That means the copy fails before anything reaches the clipboard. I replace these calls with two small helpers in a shared module, FirstVisibleColumn and NextVisibleColumn. They loop over the collection, check Col.Visible, and return the first column whose Index is greater than the start column's. Filtering on State instead would break under Mono for the reason above. One thing to keep in mind: the helpers follow Index order, while GetNextColumn follows display order. These grids are probably never reordered by the user, but that is worth a check.

The print loop has its own bug. It runs Row from TBL_StartRow to TBL.TBLDim_Y(Block) - 1, as if TBLDim_Y held a row count. In fact row 0 is the header and TBLDim_Y(Block) is the last row index, so the last measure's row is never drawn. The bound becomes TBLDim_Y(Block), inclusive, which matches how TBLDim_X is already treated for columns. The page-break check against PageIndex is untouched, so a page that begins partway through a block still resumes at the saved cell. I should still confirm that whatever fills TBLDim_Y really stores an index.

Some edge cases stay as they are. The copy still needs at least one visible column, and in this form at least one tooltip column, before the trailing tab is trimmed. The existing comments already say so. All the call sites need switching, in this form and in ResultTableForm, and the helpers have to be reachable from both.

The tests should check three things. First, that a clipboard copy starts with the expected header fields and has a row beginning with the expected fields for a known measure. Second, that the result table copy includes its sum row. Third, that a printed table page, rendered onto a bitmap, has its lowest horizontal line about two block heights below the top margin. That last point shows the final row of each block is drawn.